After a stage is cleared, the game shows the next stage's first level, but only the new stage is persisted. The level stays at the old one. If the player quits before tapping, the reopened game should still land on that first level and keep the saved state consistent.

Today SetCurrentStage sets userInfo.stage and assigns userInfo.level directly to the stage's first level ID. Its doc comment says it does not save. So the save holds the new stage paired with the previous stage's last level. On reload, RestoreStageByUserInfo computes a negative offset from levelIDs[0] and clamps currentImageIndex to 0. It leaves userInfo.level below the stage's range, and the stored pair stays inconsistent. I could fix this only on the restore side, but then the saved data would still be wrong.

My plan has two parts. SetCurrentStage will go through UpdateLevel with the first level ID, which probably persists it. The restore path will also move a level below the stage's first ID up to it, so saves already written with the bad pair recover. The test should assert that Saved() returns (2, 5) after clearing stage 1. A separate session seeded with (2, 4) should open on level 5.